The planet and system generation code has accumulated small bits of noise: an initial value that is always overwritten, casts that add nothing, a throwaway local that only copies a property, and a variable named `retval` that is not a return value. Together they make the mass, naming and pricing logic harder to read than it needs to be. This file should be tidied to match the naming cleanups going on in the name generator, mission and text-wrapping code. Generated planets, names and market prices must come out exactly as they do now.

Right now `MassMul` is declared with `= 1`, but the pType checks that follow should assign it on every path. I can drop the initializer and let the compiler confirm definite assignment. If it reports an unassigned read, there is a missing branch that deserves attention, and I should not hide it with a default. In the syllable loop, `retval` holds one syllable taken from `Syllables` and is then appended to `tname`. Naming it `syllable` matches the `Syllables`/`HashDigits`/`dashPos` names being introduced in the other name generator.

The casts are the places where I have to be careful. Dropping `(float)` from `Mass * 1000000` keeps the result the same only if `Mass` is already a float. As an int, 24999 × 1,000,000 would overflow int arithmetic before the float conversion, while the comment puts the result at roughly 2.5e10. So I need to check the declared type of `Mass` before changing that line. For `Math.Min(150, diff)` and `Math.Max(-150.0f, diff)`, `diff` is a float, so the float overloads are chosen and the `(float)` casts do nothing. The `lawStr` local only copies `LawStrength` once, and nothing in the lines between the copy and its two uses reassigns it, so reading `LawStrength` directly in the slot 10 and 11 price updates gives the same arithmetic. I am leaving the comments as they are, because they still describe the behaviour.

Nothing here should change output. A test should pin that down: fix the Random seeds, generate a system, and compare planet names, `newplanet.Mass` and every `Market[i].Price` (including slots 10 and 11) against values recorded before the edit. It should include a case where the squared diff goes above 150, so the clamp is exercised, and a high-mass planet near the top of the range.